In the login view model, two fields have names that say nothing about what they hold. The static field `su` holds the shared socket helper. The instance field `obj` holds the login model that backs the Ip, Port, ConnectStatus and Color properties. Anyone reading the connect, timeout and disconnect paths has to scroll back to find out what these fields are. We want descriptive names so the connection-handling code reads clearly. This is part of a wider naming cleanup. The cleanup must not change any behaviour: bindings, connection handling and disconnection all stay exactly as they are.

Today `LoginViewModel` keeps a static `su` of type `SocketUtils`. It is assigned inside a `Task.Run` with `SocketUtils.GetInstance()`, and `ConnectServer(ip, port)` is then called on it. Three paths use it later. `ConnectionFailDeal` calls `su?.Closed()` on timeout. The confirm-disconnect handler closes it when the user clicks OK. The static `btn_DisConnect_NoAck` closes it when `SocketUtils.IsTureTcpServer` is true and the field is non-null. Beside it, an instance field `obj` of type `LoginModel` backs the four bound properties. Neither name tells a reader anything, and `obj` especially reads like a placeholder.

The only need here is readability. I'll rename `su` to `socketUtils` and `obj` to `loginModel`, which match their types. I thought about dropping the cached static and calling `SocketUtils.GetInstance()` wherever it's needed, since the helper looks like a singleton. That would change meaning, though. The null checks in `btn_DisConnect_NoAck` and the `?.` calls rely on the field staying null until a connect has been attempted, and I'm not certain that `GetInstance` has no side effects. So the field stays, with the same static modifier and the same lifetime.

The edge cases are about keeping semantics identical. Every `?.Closed()` must stay null-conditional. The `&& socketUtils != null` guard must stay after the `IsTureTcpServer` check, so the order is unchanged. The assignment inside the `Task.Run` lambda must still happen before `ConnectServer` is called. The property setters must keep raising `OnPropertyChanged` with the same names. `ConnectStatus` passes a string literal while the others use `nameof`. I'll leave that mismatch alone so this stays a pure rename. Both fields are private, so no external code can reference them. Even so, I'll search the project for `su` and `obj` in case something goes through reflection. That seems unlikely, but it still needs a look.

Nothing else in this file needs to change. The same cleanup is running elsewhere. In the settings view, placeholder locals like `str2`, `password2`, `buffer3` and `sendEvtInfoMessage2` become `password`, `tokenBytes`, `conditions` and `sent`. That view's `Show` also drops an unused SecurePassword conversion. So this rename fits the wider pass and doesn't need to coordinate with it.

For testing, behaviour should be identical. The cases to pin down are a successful connect, then a confirmed disconnect that closes the socket and re-enables the connect button, IP box and port box. A connection timeout should close the socket and show "Timeout" in red. A call to `btn_DisConnect_NoAck` before any connect attempt should do nothing, because the field is still null. A check that the Ip and Port bindings still round-trip through the model would round it off.